The scan settings enums in ScanAdvancedOption.Types now follow the descriptor's naming. Scan2in1Method, for example, uses names like front-on-left and front-on-top instead of LeftToRight/UpToDown. The Mac UI still refers to the old member names, so the 2-in-1 direction panel and its radio buttons no longer compile against the new definitions. The Mac UI needs to build and behave as before with the new names.

Today this view's refresh logic switches on ViewModel.Scan2in1Method. On LeftToRight it turns LeftToRightRadio on and UpToDownRadio off. On UpToDown it does the reverse. The two radio actions write those same members back to the view model. The shared enums have been renamed: Scan2in1Method now exposes FRONT_ON_LEFT and FRONT_ON_TOP. These references therefore break. Left-to-right placement means the front page sits on the left, and up-to-down means it sits on top. So I map LeftToRight to FRONT_ON_LEFT and UpToDown to FRONT_ON_TOP. The radio outlets and action selectors stay as they are, so the nib bindings are untouched. I'm not adding an alias layer or extension mapping. The UI should speak the descriptor's vocabulary directly rather than carry two name sets.

The same rename reaches other views. The plastic-card dialog's Horizonatal/Vertical cases become FRONT_ON_LEFT/FRONT_ON_TOP. RotateDegree, DropColor, the message dialog types and the card modes change the same way, and I should check for any other leftover references. I'm not sure whether the numeric values behind the members changed. I should probably check that persisted settings still map to the same option. A test should pin that FRONT_ON_LEFT turns only the left-to-right radio on, that FRONT_ON_TOP turns only the up-to-down radio on, and that each radio action sets the matching value.